The crop picture box leaks memory. During painting it resets its displayed image to a fresh copy of the original every time, and it also creates a new pen on every paint. Neither the old copies nor the pens are released, so GDI resources and memory keep growing while the control repaints. Fix the leak while keeping the display unchanged.

Inside OnPaint, whenever _originalImage is set, the control assigns Image a new clone of it. The clone that was shown before is simply dropped. Bitmaps hold unmanaged GDI handles, so on a control that repaints often these pile up until the finalizer catches them, if it ever does. The Pen created for the selection rectangle from _colorCrop is never disposed either. I can't just dispose whatever Image held before, because it might be a picture the caller set from outside. So I'll add a _shownClone field that records the clone this control made. I capture the old Image, assign the new clone, dispose the old one only when it is that same tracked clone, and then store the new Image as _shownClone.

For the pen, I'll wrap it in a using statement. The using applies to the statement that follows, which is the `if (Image != null)` block, so I need to check the rectangle drawing stays inside that block. A test should repaint many times with an original image set, then confirm that earlier clones are disposed and that a caller-supplied Image is never disposed.